The Confirm and Cancel buttons on this report's dialog, like those on many other pages, are set up with a bare literal 0 for the button type. Readers can't tell what 0 means, and it breaks silently if the type values change. Every call site should name the intended button type.

Right now the page's first load calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with "Confirm"/"Cancel", an empty string, the literal 0, and wucButton.eState.Enable. The third parameter is the button type. The state argument already uses the named enum, but the type argument relies on the integer 0. For that to compile, the parameter is either an int or an enum that accepts the implicit zero literal. Either way it hides intent. wucButton.eType.Normal is probably the member that 0 resolved to, and I should confirm that before substituting it so the rendered buttons stay identical. Naming it also keeps call sites valid if the enum's numbering is later reordered.

I'm applying the same substitution across all the pages that use this Confirm/Cancel pattern, not only this one, so that no zero literals remain. One file qualifies the control as WebUserControls.wucButton, and I keep its existing qualification. Nothing else moves: BindReport still runs first, and Cancel's OnClick still closes the window. There's no behavioural test to write. A successful build plus a quick check that both buttons render as before is enough, and a search for InitButton calls still passing 0 confirms full coverage.